When the tool that edits a TwinCAT POU's declaration or implementation saves the file, the XML declaration at the top of the original file disappears. The saved file should keep its XML declaration, so TwinCAT and other tools still read the file exactly as before.

TwinCatModificaPouTool loads the POU into an XDocument and replaces the CDATA of the declaration and/or implementation nodes. It then serializes with doc.ToString(SaveOptions.DisableFormatting) and passes the string to MultimarcaFile.Xml. XDocument.ToString never emits the XML declaration, even when the document has one. So the rewritten .TcPOU loses its leading declaration line, encoding included. That output also feeds the bytes written to the file and to the trial copy under "prove".

The smallest fix is to prepend doc.Declaration to the serialized text. XDeclaration.ToString gives the declaration text. If Declaration is null, string concatenation adds nothing, so files without a declaration stay unchanged. I am keeping the string-based approach because the rest of the flow builds bytes from a string. Switching to doc.Save with a writer would mean reworking that path and its encoding handling. One edge case is that no newline separates the declaration from the root element. That is still valid XML, but it differs from the usual TwinCAT layout. I still need to check how attesoBytes is derived from output, and whether a BOM or other line-ending handling happens there. A test should round-trip a POU that has a declaration and confirm the declaration, with its encoding, is still at the start. A second test should confirm a file without one gets no declaration added.